In the Romaneo screen of the slaughter module, some filter fields can be filled in but do not narrow the carcass list when Rehacer lista is pressed. These include the Precinto boxes and the Checks tab combos. The list should honour every filter on the screen: header data such as company, series, number, state, lot type, export and cancellation, and the line data such as seals, checks and the third-party filter. Otherwise users weigh or check the wrong set of animals.

At present the routine that builds the romaneo WHERE clause already chains q.DimeFiltroSucesivo calls for line fields like MarcaPelo. It also adds q.CondicionFechas for FechaMatanza and FechaNacimiento. It then trims a leading "AND ". The other controls on the form are probably never read there, so they have no effect. I plan to add the missing conditions in the same style, using DimeFiltroSucesivo on the C or L alias. Numeric fields such as Numero and Precinto1–3 pass True in the numeric position. Partida desde/hasta, the Estado, TipoPartida, Exportado and Anulacion combos, the ten CoCheck combos in GrChecks and the CoFiltroTerceros filter need explicit tests. A check combo set to Sí should require L.CheckN=1. A combo set to No should use COALESCE(...,0)=0 so that NULL lines also count as unchecked. I will use COALESCE the same way for EsMaquila.

For the test, I build a three-animal lot. I set Precinto1 to 3901 on line 1 and Check3 on line 2. I type 3901 in TPrecinto1 and rebuild, and expect only ES390000041 with a count of 1. Then I clear the Precinto, set CoCheck3 to Sí and rebuild again, and expect only ES390000042. This covers a numeric line filter and the check loop, and it shows that clearing a field really drops its condition.